The database-switching code in the WCF server is hard to read. The two cached dictionaries, one for per-company configuration and one for database connection settings, have terse names (`cfg`, `cfgDb`) that make it easy to mix them up. The nested lookups that pick a company's database are especially hard to follow. There is also a private string field that nothing in `changeDatabase` or the dictionary handling uses. I want these names to say what they hold and the dead field gone, so the routing logic can be reviewed at a glance. Behaviour must stay exactly the same.

Right now `changeDatabase` calls `SCS.DictionaryConfig(out cfgDb)` and stores the result in `cfg`. With no company prefix in the user name, it sorts `cfgDb.Values` by `icount`, switches to the first entry's catalog, source and credentials, and records its `ID` in `newDBid`. Otherwise it parses the company id before the colon and indexes `cfgDb[cfg[companyId].dbId]` four times to read the connection fields. Both names start with `cfg`, and that is exactly where a reader swaps them. I'm renaming `cfg` to `companyConfigs`, `cfgDb` to `databases`, and the local list to `databasesByCount`, which also says how it was ordered. I'm also deleting the `dbstr` field. I still need to search the project for any other reader of `dbstr` before I drop it. The static `databaseString` helper uses the same pattern, so I'll rename its local `cfg` to `companyConfigs` as well to keep the vocabulary consistent.

I considered hoisting `companyConfigs[companyId].dbId` into a local, or extracting the chosen `configCacheDb` once. That would be cleaner, but it goes beyond a rename, so I'm keeping the lookups structurally identical and leaving the behaviour alone. One existing quirk stays as it is: `newDBid` reads `databasesByCount[0]` outside the count check, so an empty list still throws there.

Since this is purely renaming, a test only needs to confirm parity. A user name without a colon should still route to the lowest-`icount` database and set `newDBid` to its ID. A user name like "5:..." should still route to company 5's configured database and set `newDBid` to that `dbId`. `databaseString` should still return the same string for a given company.